In the level editor's rendering window, a hue range row has a button that opens the color picker, but the picker does not come up where it can be used over the editor windows. Picking a hue for a coloring range should work end to end. The picker should open on top, starting from the range's current hue, and OK should write the picked hue back into the row. There should also be a test that covers this flow.

ColorPickerWindow.create opens its window with WindowType.Popup. The editor's windows are probably layered above popups, so when the picker is opened from a hue range row in the rendering window, it ends up hidden or unreachable under them. I'd rather change the window type the picker opens with than reorder the editor windows, since the picker is a general tool that should sit above whatever opened it. SystemTopNoModal fits that. As the name suggests, it should place the picker on top without making it modal, though I still need to check how that type is layered. The callback and the seeding of the spins from the incoming color stay as they are.

For the test, the existing helper only clicks by a GameObject.Find path. The picker's spin arrows and OK button are easier to reach through picker.getChildByName and transform.Find. So I'm splitting the helper so that the path version checks that the object exists and then hands off to a new overload that takes a GameObject.

The test opens the editor, turns on the rendering window, selects the "MA: farm" entity, adds a coloring, and checks that FromHueSpinControl starts at 0. Then it opens the picker and checks that the screen dump now begins with the picker window, which shows it is on top. It also checks that RedSpin reads 127.5, so the picker was seeded from the range's hue. A click on the blue up arrow should move the hue past red and wrap it to 359, which covers the wrap-around edge. OK should close the picker and leave 359 in the row.